The Create SQL Backup Job page can only back up. It cannot have each backup restored and checked on a separate test server, even though the job configuration already has a RestoreToAnotherTestSrvr column. Users need to opt in, connect to a test server, and save its restore settings with the job. That way, backups are proven restorable and not merely written.

BackupJobSaveRequest today carries the databases, storage, compression, verify, delete, email and schedule options, with nothing about a test restore. The Save insert already names [RestoreToAnotherTestSrvr] in BackupJobConfiguration, but the request has no field to feed it. I'm adding the toggle and the restore settings to the request, named after the BackupFile_Restore_Test_Server columns: shared directory, the test server's restore folder, the database name to restore as, drop-if-exists, WITH RECOVERY, DBCC CHECKDB and toggling xp_cmdshell. Connecting to the test server stays out of the model. Connect reuses the existing endpoint with testServer=true and stores the connection under a separate session key. That keeps the password off the save payload, the same way the source server is handled.

Save must reject a restore request when no test connection is in session. It must also reject one when the shared path, restore folder or DB name is blank. It then writes the BackupFile_Restore_Test_Server row. Tests should check the "connect to the test server" error first, then a successful save with the flag stored and the test row holding the server, DB name, RECOVERY and DBCC settings.